Several installer custom actions misbehave. Typing a non-numeric value into a port field can throw instead of being rejected as a bad port. The Tomcat port-free check runs for every port, including reserved ones below 1024 and values above 65535. The step that tunes Tomcat's JVM memory wipes the process PATH, replacing it with a literal "%PATH%" plus the Tomcat bin folder. A registry read leaves its key handle open. I want bad input rejected cleanly, the port range honoured, PATH kept intact, and registry handles released.

The customer-port and HTTP-port checks call Int64.Parse directly in the "is it 80?" test, so any input that is not a whole number throws a FormatException. I plan to guard the parse with objNotIntegerPattern, which the class already has, and short-circuit so that isPortNumberRight becomes false before the parse runs. The pattern's name is unclear. For the guard to be right, it has to match strings that are valid integers, and I need to confirm that in its definition. In the HTTP branch there is another Int64.Parse(httpPortNumber) > 65535 earlier in the same condition, and I need to check whether it can still throw first. I would rather guard the parse than wrap it in try/catch, because it keeps the shape of the checks next to it.

The port-free check tests Port<=65535 || Port>1023, which is true for every integer, so the range filter does nothing. It needs to read (Port<=65535 && Port>1023) || Port==80. Tests should cover 80, 1023, 1024, 65535 and 65536. Convert.ToInt32 on StrPort can still throw on bad text, and I am not changing that here.

Environment.SetEnvironmentVariable does not expand "%PATH%", so the Tomcat step, like the pg_dump helpers elsewhere, sets PATH to that literal text and drops the real search path for the child processes it starts. Reading the current value with Environment.GetEnvironmentVariable("PATH") and appending to it fixes this. A test should check that the original entries are still there afterwards. The registry helper should close parentKey after GetValue. The null-key return happens before the key is opened into use, so it needs no close.